When the desktop loads, a module whose database check fails only gets a logged error, and startup goes on regardless. For modules the application cannot work without, that leaves a broken session. A failed check on a required module should stop the start, and Load should return false.

Load walks Modules and calls VerifyDatabase on each one. When that check fails, it logs a custom database exception through ApplicationObjects.Logger and carries on to the next module. The loop never tells modules apart, so a failure in a module the app depends on is handled the same as one in an optional add-on. The documented return of false only covers a module stopping the start, which probably happens later in the method. I want to return false right after logging when module.IsRequired is true. Optional modules keep today's log-and-continue behaviour, so one bad optional module does not block the desktop.

I'll update the returns doc comment to cover this new exit. Returning early means later modules never get their checks, and any later loading step in this method never runs for any module. That should be fine, since the start is aborted anyway. Callers of Load probably already handle false, but that still needs a look. Tests should cover three cases: a required module failing verification makes Load return false after logging; an optional one failing still lets loading continue; and all checks passing behaves as before.